The select-event handler (ms_EV_SELECT) and the list-deletion handler (ms_EV_DELETE_LIST) are harder to read than they need to be. They wrap one-byte reads in casts that appear to do nothing, keep single-use temporaries for strings that are only passed along, and copy a parameter into a local for no reason. I want both handlers tidied so the parsing reads plainly, with no change in what gets read, stored or displayed.

ms_EV_SELECT reads its header fields with readEvent(1) and casts each result to byte before storing it in listNum, listStyle, listRow, listColumn, listItemNumber and exdata[0], and before comparing the cancel flag with 1. A one-byte read probably already yields a value in the 0–255 range, so the cast should not change any value; it only adds noise. If that holds, the fields and exdata must already take a wider integer type, or the code would not compile once the cast is gone, so I need to confirm readEvent's return type and the declared types of those fields. The two-byte reads keep their short casts because those cover a wider range and are not part of this tidy-up. The item loops hold each string in a local (content, content2) that is used once; I pass readEventString() straight to entryItem and entryExItem. Argument evaluation order stays the same, so the stream is still consumed in the same sequence.

In ms_EV_DELETE_LIST the parameter listNum is copied into num, and nothing else uses num. I use listNum directly for endProc, isDisp and the activeList check. It shadows the field of the same name in both versions, so the behaviour is the same. A test should parse a select event from known bytes and check that every field, item and extra item comes out as before. That includes a cancel flag of 1 and of some other value, and a zero item count.